In the snapshot interpolation loop, the loop index is called `from2`. The name says nothing about its role, which is the index of the newer snapshot in each pair being checked. It should get a name that explains it, so the bracketing logic reads clearly. Behaviour must not change.

The loop scans `_snapshots` from `count - 1` down to 1. For each index it takes the element before it as `p0` and the element at it as `p1`, then checks whether `sampleTime` falls between their times. The index always points at the later snapshot of the pair. The name `from2` hides that: it reads like "from" or a second origin, which is close to backwards. The loop is already subtle, with the comment about newest-to-oldest scanning and the 0.0001 floor on duration. A reader should not also have to decode the counter. I'm renaming it to `newer`, which matches the comment's wording.

The rename is purely local. The bounds, the `> 0` condition that protects `newer - 1`, and the bracketing comparisons stay exactly as they are. Nothing outside the loop refers to this variable, so nothing else changes. An existing interpolation test, if there is one, should pass unchanged. Any test would only need to confirm that the right pair is picked for a sample time between two snapshots.